The game-end test and the tutorial test both start a story stage from the lobby with the same long sequence: offline login, favor data, tutorial flags, lobby load, story button, first stage, start button, then waiting for MainGameScene. The two copies can drift apart. Each test should state only whether the demonstration stage has already been played, and share one path into the game.

Right now the game-end test does the whole lobby walk inline. It asserts QGameDataMgr exists, sends the offline auth with user "test", loads favor data, and sets all three tutorial flags to true. Then it loads RenewalLobbyScene, runs for a second, clicks the story-mode button, picks story01/Cube_1, confirms the message box, clicks EventStoreStart, and waits up to 30 seconds for MainGameScene. The tutorial test repeats the same steps. The only difference is that it leaves isCompDemonstrationTut false. That one flag is the only real variation, so the shared step should take it as a boolean, and the other two flags should always be true.

I'll put the shared step in the InGameTest base class, because both tests derive from it. This test will call it with true, since the demonstration has been played, and the tutorial test will call it with false. Whatever the game-end test does after reaching MainGameScene stays as it is, starting with disabling SpawnEnemyMgr and running for two seconds. The scene-load assertion moves into the helper, so a failed start still fails the test at that point.